When a hub command is queued with a reply handler, the handler is never told about the hub's reply, so callers cannot react to the outcome. Replies should reach the command in flight, even when the hub answers before sending has finished, and only after the reply's state has been applied.

Today the receive path runs the reply through ProcessMsg inside a try/catch that swallows exceptions, and then stops. Nothing routes the telegram to the TeldetraHub_Command that caused it, so handlers passed in by callers never fire. The send loop also has an ordering problem. It dequeues a command, clears bAckReceived and calls Execute, and only afterwards stores the command in m_sLastcommandSend. A reply that comes back quickly, probably on the connection's receive thread, can therefore find no command, or the previous one. I will assign m_sLastcommandSend before Execute.

On receipt, after ProcessMsg, I will take the pending command and clear the field, set bAckReceived, and only then call cmd.ReceiveTg. Clearing the field first means that if a handler queues or sends more work, the reply is not delivered to that command twice. Running the handler after ProcessMsg means it sees the state the reply carried. A reply with no command pending, such as an unsolicited message, must just be ignored. For this to work, ReceiveTg on the command has to become public, and AddCommand needs an overload that takes the handler, with the callers updated to use it. Tests should cover four things: a reply that arrives during Execute still reaches its command; the handler runs exactly once; the handler runs after the state update; and a stray reply does not throw.